The default-screen settings pane no longer builds. Its preview switch still uses the old name for the image preview state, but the view model now calls that state Image. The pane should draw its image card for that state again.

The pane switches on _vm.Preview. Its image arm, which adds an Image loaded from a BitmapImage over new Uri(_vm.MediaPath), still matches PreviewState.Media. The view model now exposes that state as PreviewState.Image, so the switch no longer compiles. The shell code shows the same kind of enum renames at the same time: PreviewPowerMode, ScoreSide, GameFlowPress and BreakSegmentKind. So this is one sweep of call sites, not a change in behaviour. I only re-point the case label. A compatibility alias or a mapping layer would keep two names alive for one state.

The inline comment above the Image still says MediaPath must be absolute "when the state is Media". That wording probably needs a look so it matches the new name. The constraint itself stands: new Uri throws on a relative path. A test should confirm that when the state is Image, the pane puts exactly one Image into the preview box. It should also confirm that the other states still take their own arms.